When an export profile for CSV is loaded into the export wizard, the user's saved column-label (header) setting and column separator are lost. The wizard resets them to CSV defaults. Loading a profile should restore exactly the settings that were saved, including headers and separator, whatever format the wizard started on.

In SetupFormByProfile I assign ColumnLabelsEnabled, ColumnSeparator and DirName from the profile, and only then set FileType. When FileType changes the index to CSV, it fires cbExportType_SelectedIndexChanged. That handler calls SetCSVFormat, which sets quoting, separator and headers. So for a CSV profile, the header flag and separator I just restored get overwritten. The comment already warns that only values assigned after FileType survive, but the order ignores it. The fix is to set FileType first. Then every profile value, including IdiomSeparator and the rest, is applied after the format's defaults.

I'd rather do this than suppress the event during loading or make SetCSVFormat conditional. Interactive format switching should still apply CSV defaults. Only restoring a profile needs to win.

The test should start a wizard on XML and save a CSV profile with headers off and a separator like ",". It should reload that profile and assert that the headers stay off and the separator and encoding are kept. TXT cases should keep passing.